The file browser's listing needs coverage for folder names that contain an ampersand, such as "R&D". Clicking such a folder in the browser should open it successfully. Today nothing checks this, so a regression in how folder links are built could break navigation unnoticed.

The test for the file manager already creates a plain folder through /FckEditor/CreateFolder, expects a redirect to the Browser, and checks that the name appears in the root listing. It only proves the name is present somewhere in the body. It never follows the folder's link, so a link built from an unescaped name could slip through. With "&" in a name, the href has to carry an HTML-encoded, URL-safe folder path, or the query string splits at the ampersand.

I am extending the test instead of writing a new one, because the client and fixture are already set up here. I create a unique folder whose name includes "R&D". Then I use Find with a regex to pull out the href of the anchor whose title equals the HTML-encoded name. Last, I HtmlDecode that href as a browser would, request it, and assert it returns HttpStatusCode.OK. This pins down both that the title is encoded and that the link resolves. WebUtility is probably already imported, and that needs a quick check.